The ARM64 disassembler decodes several Advanced SIMD instructions wrongly. Single- and double-precision by-element fmla is printed as "fmlal". Lane indexes for single- and double-precision fmla and fmls are wrong. By-element forms drop the high bit of the element register, so V16–V31 show up as V0–V15. Post-indexed load/store-multiple shows the immediate form for the wrong Rm value and with a wrong byte count. The movi/mvni shifted immediate and the fmov vector immediates expand to the wrong values. All of these should match the architecture, so listings of real code can be trusted.

The by-element decoders for fmla and fmls build the mnemonic, the arrangement, the element register and the lane index from H, L, M, size, Q, Vm, Vd and Vn. The fmla paths print "fmlal", which is a different widening instruction. The single- and double-precision paths pass only Vm as the element register, although for those sizes M is the top bit of the 5-bit register number. The lane index uses the wrong test. Fmla checks size == 0 where it means single precision, size 2, so single precision only ever gets H. Fmls checks size == 1 inside a branch that only runs for size >= 2, so double precision gets H:L when it should get just H.

The fix follows the architecture. The mnemonic becomes "fmla" in both the halfword path and the wider path. For size 2 the index is H:L, and for size 3 it is H. For those sizes the register is (M << 4) | Vm. The half-precision fmls branch is different: Vm is only four bits there, and the index is H:L:M, so M goes into the index and not into the register. The halfword fmla path still needs a look to make sure it builds its index the same way. Two other by-element forms further down also pass only Vm with a size-dependent arrangement. I will give them the same (M << 4) | Vm register, and I should check that their conditions limit them to sizes where that is valid.

For load/store multiple structures, the post-indexed immediate form is encoded as Rm == 31, not 15. The code now prints #32 or #64 no matter how many registers there are. The immediate is the number of bytes transferred: the register count times 8, or times 16 when Q is set. I can get the count from the opcode. 0111 means one register. 1000 and 1010 mean two, and both are at least 0b1000. 0100 and 0110 mean three. 0000 and 0010 mean four. So a chain of comparisons is enough, and I don't need a table. The register-list printing elsewhere probably uses the same counts, and it's worth checking that they agree.

In the immediate expander, cmode 010 means imm8 shifted left by 16 within each 32-bit half. The second copy therefore belongs at bit 48, not 56. The neighbouring cases at 8/40 and 24/56 already follow the pattern of two copies 32 bits apart.

The floating-point immediate expansion is the deepest fault. For single precision the value should be a, then NOT(b), then b repeated five times, then imm8<5:0>, then 19 zero bits. The current code puts a at bit 26 and keeps only a single bit of the low six as d. I will set d to imm8 & 0b111111 and put a, NOT(b), the repeated b, and d at bits 31, 30, 25 and 19. The existing b and c variables already hold NOT(b) and the replicated bits. The double-precision case is the same with eight copies: bits 63, 62, 54 and 48. Cheap sanity check: imm8 0x70 should give 0x3F800000, repeated in both halves, and 0x3FF0000000000000, which is 1.0 in each precision.

Tests should cover these cases. Fmla and fmls by element with an element register of V16 or higher, and with each legal index for .S (0–3) and .D (0–1). Half-precision fmls with M set, checking both the index and the register. Ld1/st1 post-index with one to four registers at both Q values, for example four registers with Q set giving #64. Movi with cmode 010. Fmov vector immediates for 1.0 and a negative value such as -2.0. Any expected strings in existing tests that contain "fmlal" for these encodings will need updating.